Indented LM-X XML status output is not read correctly. When markup lines are indented with spaces or tabs, nested elements such as the users under a feature are lost or misparsed. Indented output should give the same feature and user rows as unindented output, since real servers often produce it.

The reader builds an XML string from the temp file. It keeps only lines that contain both "<" and ">" and appends each line as it is, with its indentation. The text is then split again on '\n'. For each opening tag, it looks from the next line onward for a line that equals "</TAG>" exactly. With indentation, "    </FEATURE>" never equals "</FEATURE>", so the opening FEATURE tag is self-closed. The nested USER and the leftover closing line then probably end up orphaned or make the XML invalid.

I could trim only inside the Equals comparison. But other per-line handling probably assumes the tag starts at the beginning of the line, and that still needs a look. Trimming once when each line is collected normalizes everything downstream in one place. Trim also handles tabs and trailing whitespace. Trailing non-space text after a closing tag still fails to match, so I'll update the comment to say only that. A test should mix space and tab indentation and check that featA and featB are both read. It should also check the single user row: 6200@lmxsrv, featA, alice, host1.